The event type and subtype names are inconsistent across the reader and display code. The same card events appear as Card and DRIVER, the same vehicle-unit events as VU, and subtypes like ManualPaus are misspelled. The names should follow one clear naming scheme, so readers can match events to their source and meaning without guessing.

In this vehicle-record code the start and end events are tagged EventTypes.Card with subtypes VehicleBegin and VehicleEnd. Elsewhere the same card-derived events are tagged EventTypes.DRIVER, and other names are uneven too, such as ManualPaus, TimeOverlap and Driving versus Work. The enum is being renamed so that types say where the data comes from (DriverCard, Vehicle) and subtypes read consistently (VehicleFirstUse, VehicleLastUse, TachoTimeOverlapBegin). Here I only swap in the new names. The odometer values, comments and references stay as they are.

I rename across every user of the enum rather than adding aliases, so only one vocabulary remains. That means touching the calibration record, the daily work period and overspeed builders, the Illustrator filters, and the DayGraphics text switch. Anything that persists or compares numeric enum values still needs a look, to confirm the renamed members keep their underlying values. A test should check that a vehicle record still produces DriverCard events, with the first-use and last-use subtypes and the odometer values.